The update service skips launching its update script on non-Windows machines, so off Windows the tests never exercise the `Process.Start` path that matters in production. Remove that platform check so the real launch code always runs, and keep the tests passing on Linux/macOS.

Right now `UpdateService` writes `_do_update.bat` into `_store.BaseDir`, then returns early when `OperatingSystem.IsWindows()` is false. Only after that does it call `Process.Start` with `cmd.exe`. The guard exists only so the tests can run on non-Windows hosts. The cost is that the launch step is never covered there, and the production code carries a branch that exists only for testing. I want to delete both guards, in the two places that build and start the script.

Once the guards are gone, starting `cmd.exe` on Linux would throw, because no such executable exists. I'd rather not add an abstraction for process launching just for this. Instead, a static constructor in `UpdateServiceTests` makes a temp directory and puts a `cmd.exe` shell script in it that just exits 0. It marks the script user-executable and prepends the directory to `PATH`, and it skips all of this on Windows. The static constructor runs once, before any test uses the class. Tests should still assert on the written script contents and check that launching does not throw. The change to `PATH` affects the whole process, which probably needs a check against other test classes.